The Android badge and label controls in Nortaren.Mobile.Droid.Controls, and the Google Play Services code in Views, carry redundant casts and throwaway local variables. They add noise and likely draw IDE or analyzer hints. I want these spots cleaned up so the code reads plainly, with behaviour unchanged: the same corner radius, colors, font and error-dialog handling as today.

In the control, the badge background is a GradientDrawable whose corner radius is set with an explicit (float)5 cast. SetCornerRadius takes a float, so the integer literal converts implicitly and the cast adds nothing. In two text setters, a Typeface is loaded from the "dincondensedc.ttf" asset into a local named face, and that local is used only to assign this.Typeface on the next line. I assign the CreateFromAsset result to this.Typeface directly. The font is still loaded from assets on every assignment, as the existing comment says. Caching the Typeface would be a behaviour change, so I leave it out of this cleanup.

The other file gets the same treatment. The (Android.App.Activity) cast on activity before ShowErrorDialogFragment and the (Activity) cast in OnCancel are dropped. This only compiles if the activity field is already typed as Activity, which I still need to check. If it were typed more loosely, the casts would be needed. No runtime behaviour should change, so there is nothing new to test. A build, and a quick look that badges keep their rounded, colored background and the custom font, is enough.